Across the relay framework, the designer and XML code are cluttered with explicit casts that add nothing: casts to Vector, to object, to Action, to IEnumerable and so on. They make simple expressions hard to read and hide the real logic. I want these redundant casts removed so the code reads naturally. Behaviour must stay exactly the same: the same overloads, the same comparisons and the same dispatcher priorities.

In the designer canvas, three spots carry casts that add nothing. The offset used to shift points when the first point changes is computed from FinishVector cast to Vector before subtracting the last point. I drop that cast and the this. prefix, which is probably fine if FinishVector is already a Vector. Before I do, I still need to confirm its declared type, because the cast may be hiding a conversion. The ancestor search compares element.DataContext against root cast to object. DataContext is typed object, so the comparison should stay a reference equality. I should still check that root's type declares no == operator that would now be chosen instead. RedrawPath wraps its lambda in an Action cast before passing it to Dispatcher.BeginInvoke.

Dispatcher.BeginInvoke is the call I trust least. Without the cast, the bare lambda has to convert to Delegate, which probably depends on the language version the project builds with. It must also still resolve to the overload that takes a DispatcherPriority, so the redraw keeps running at Background priority and does not silently land on a params-object overload. The other files get the same cleanup of delegate, IEnumerable and object casts, and none of it should change meaning. Tests should pin down three things: shifted points after a first-point change, the element found by DataContext, and that redraws still run deferred at Background priority.